The hardware menu tests check the upload flow only through the events it sends: they assert that a board-picker request was heard and call the confirm action of the recorded modal data by hand. No modal or board picker ever appears, so nothing shows that the titles, the buttons and the close behave as a user would see them. The tests should click through the real confirmation modal and board picker. The check that the driver bytes arrived should read the received file when the upload reports success, rather than wait frames for it.

Today the base class builds components with `Build<T>`, reads private fields with `Get<T>`, both protected static, and keeps a private `EventRecorder` that adds each event to `heard`. `LastModal()` only returns the data of the last `UIEvent_ShowGenericModal`, so a test can never tell whether the modal's text, second button or close are right. To drive the real UI, the test setup needs the two menu spawners, `MenuSpawner_GenericModal` and `MenuSpawner_ArduinoUploadType`, each wired through `Wire` with a `menuTemplate` made by `Build`. They then react to events the way the scene does, and I avoid building menus by hand and skipping the spawn path. `Shown<T>` finds the live menu with `FindObjectOfType`. That returns only active objects, so I still need to check that `BaseMenu.Hide()` deactivates or destroys the clone before I rely on a null result to mean "closed". I am making `Build` and `Get` internal static, probably so that other helpers in the test assembly can reach them.

For the byte check, I am adding a `then` callback on the recorder. It runs after the event is added to `heard`, so a test can take the received file's length at the moment `UIEvent_ControllerStatusChanged` reports `UploadingSuccess`. `OnHeard` replaces any earlier callback rather than adding to it, which is enough for one test.

The tests should pin down the following. A disconnected upload shows no modal but shows the picker, and cancel hides the picker. A connected upload shows "Reupload Arduino Driver?" with "Yes", the second button active and the close inactive. Closing the modal sends nothing. The first button hides the modal and opens the picker without a selection event yet.